The built test models of the terrace product are missing two things. The under-glazing has no systems, so nothing can show a W50 glazing or let a user click one of its elements. The bays have no top or sub. Because of this, the tests cannot check the shading and under-glazing behaviour. The built model should have sides along the depth and fronts under the pillar rows, and each holds glazings whose elements can be highlighted and clicked. Each bay also needs a top and a sub that follow the model's scaling.

Today the builder attaches an UbeSetter to an "Ube" child and gives it an empty UbeSystems array. The bays get walls, heatings and scalers but nothing for a top or a sub. Terrazzas is meant to show a bay's Top and Sub by what the shading selects. It also spreads the W50 elements of each under-glazing field across that field, and loops over ube.UbeSystems and each system's Fifties. With empty arrays and null Top/Sub fields, those paths never run in a built model. The inspectors for shading and under-glazing have nothing in the scene to act on either.

For the under-glazing I build three systems, or five with two fronts. The first two are the sides, and they hang under the first and last bay systems. Each side holds a single glazing and is turned 90 degrees about y so it runs along the depth. Index 2 hangs under the first pillar row with eight fields. Index 3 sits on the UbeSetter itself and holds no glazings, probably the middle one. Index 4 hangs under the second pillar row with eight fields when there are two fronts. SetUbe pairs UbeSystems[s] with underSystems[s] by index, so this order has to match the data's order of under-systems, and I still need to check that. I keep the parent table as a fixed array with a null in the last slot when there is one front. The loop length then decides how many systems are built, and the null is never reached.

Each glazing is a PillarSystem, so the existing PillarSetter highlight and selection logic can be reused. Writing a separate element type would duplicate that work. A small helper builds four elements per glazing. Each element gets a "Highlight" child and a "ClickTarget" child on ElementLayer, with a BoxCollider and a PillarSelect, so a ClickObject ray can find it. The right side has to move when the last bay widens. So I add its transform to the Lasts of the width scaler whose index is bayCount - 1, as the other last-positioned parts are wired. The scaler is looked up with First, which throws if no such scaler exists. The width scalers are created before this, so that holds, but it is worth a look.

For a single bay, Systems[0] and Systems[bayCount - 1] are the same object. Both sides then hang under one bay. Their names "Ube0" and "Ube1" differ, so that is fine.

Per bay, the Top goes on the height scaler's Lasts because it sits under the roof. It gets its own Extend scaler, carrying the metal "TopBar" part as a Last. It also gets an ExtendInOut scaler that stretches the "TopFabric" part made with TopMaterials[0]. Both scalers are appended to terrazzas.Scalers so the normal scaling pass drives them. The Sub hangs at the front, so it goes on both the depth and front-height Lasts. It gets a "SubFabric" part with SubMaterials[0] and a "SubLed" switcher. TerrazzaSystem needs the Top, Sub, SubFabric and SubLed fields for this.

Tests should check several things. A top shows only when its bay's entry in shadowing.tops is selected. A sub's fabric takes inOut times 0.001 as its y scale, and its LED follows led.selected and isOn. A glazing's active elements equal its count, sit centred in equal steps across the field, and go inactive when the field is empty. The right side should also follow a change of the last bay's width, and the model should build with one bay and with one front.